The test comments in the planner test suite open with short codes like J07/J08, J10, J58, J70, J81/J82 and J52. Each test's comment already says in words what the test covers, so the codes add nothing a reader can use, and they mean nothing to anyone without the list they come from. The comments should just describe the behaviour each test checks, and the same cleanup should run across the other test files. No test or assertion should change.

Right now, the comment above each test in this file starts with a code, then a short description of the scenario. Some examples: "J07/J08: the plan of a day for the opened plant", "J10 save plan (SaveDialog's steps through SaveService)", "J58 change plant comment", "J81/J82: plant taxes saved on the server", "J52 reload prices". Inside the save-plan theory's comment there is also a "(J70)" after "comments". The description that follows each code already names the feature: day plan, save plan, plant comment, taxes, reload prices. The code only repeats it in a form that means nothing to a reader of the tests.

My plan is to drop each code and its trailing colon and capitalise the first word, so "J52 reload prices:" becomes "Reload prices:". I also remove the inline "(J70)". Everything else in each comment stays as it is, including the three-tier tariff figures (227, 486, 643) and the mention of SaveDialog and SaveService, because that detail says what the test pins down. I could keep the codes and add a mapping table somewhere, but that keeps a second vocabulary alive in the tests for no gain. Plain descriptions are enough.

The other test files get the same treatment. The J10/J07 and J75 comments go, and so do the J18, J20, J81 and J82 ones. Where a comment began with a quoted phrase, as in "use own taxes", the quoted text stays as it was. Only comments change: no attribute, test name, InlineData value or assertion is touched, so every test should behave exactly as before. Afterwards I should search the test project for any remaining "J" followed by digits in comments, so none are left behind.